The Negocios project no longer builds against the current object and utility libraries. Calls still use enum member names that were renamed. In this file, the two public entry points that replicate and import a product's technical-sheet structure, one offline and one online, no longer compile. They need to build again and keep choosing the same mode, so callers of these methods see no change in behaviour.

Replicar_e_Importar_Estrutura_Offline and Replicar_e_Importar_Estrutura_Online are thin wrappers. Each passes a fixed mode from clsProduto_Ficha_Tecnica_Item.eModo_FT to the private _Replicar_e_Importar_Estrutura and forwards the technical sheet, the parameters and the optional product. The code still refers to eModo_FT.Offline and eModo_FT.Online. Those members seem to have been renamed to Modo_Offline and Modo_Online in the objects library, which breaks compilation here. The same thing happens elsewhere in the project: SQLEdit.eType.SQLStr becomes Sql_Server, and the data-type members now use sqlEdit_ names. Along with those renames, ambiguous names such as Eventos, clsParametro and clsSessao need aliases, and stale usings need to go.

The fix is to point each wrapper at the renamed member and change nothing else. Mapping each wrapper to its own mode is the part to get right: Offline must go to Modo_Offline and Online to Modo_Online, never crossed. I'd rather not add compatibility aliases to the enum. That would spread the problem and keep old names around. Every other eModo_FT.Offline or Online use in the project probably needs the same rename, and that still needs a search. A test should call both wrappers and check that _Replicar_e_Importar_Estrutura receives the expected mode. At a minimum, the solution must compile cleanly.